Across the module code, local collections are often just called `list` (or `temp`), which says nothing about what they hold and reads poorly next to fields like `info.list`. The wanted result is descriptive local names, such as `heroes` in `GetHeroList`, with behaviour unchanged.

In `GetHeroList` the method walks `info.list`, looks up each entry's hero with `GetHeroByUid(cur.uid)`, adds the non-null ones to a local, and returns that local. The local is named `list`, the same word as the `FightSettingInfo` field it reads from, so `info.list` and `list` sit a few lines apart and mean different things. Renaming the local to `heroes` makes clear which is the input and which is the result.

This is a pure rename of a method-local variable. No signature, override, return type or control flow changes, so callers are unaffected, and the field `info.list` keeps its name. The same cleanup is applied to other module files that use generic locals like `list` or `temp`. Those need the same care: rename every use inside the method, including `out` arguments and the values passed to `Init` or `ShowModule`. There is nothing new for a test to check beyond the project still compiling and the existing behaviour staying the same.